The summary view code loads policy run details through three near-identical filters, and each uses a lambda parameter named `nd`. Elsewhere `nd` means a notification detail, but here the items are `PolicyDetail` entries, so readers can mistake one for the other. The hidden column that holds the policy ID sits in a variable named `configured`, which says nothing about what it holds. Please rename these locals so they describe their contents, matching the naming cleanup going on across the GUI. Nothing the user sees or how the grid behaves should change.

In this form, three methods clear `dgvSummary` and build `policyDetailList` from `SummaryViewer.Load().policyDetail_List`, filtered on `policyID`. One then applies the `dtpFrom` and `dtpTo` range, one reads `runTime` with no range, and one sets `dtpFrom` to seven days before `dtpTo`. Each filter names its lambda parameter `nd`. Next door, `nd` is the loop variable over `NotificationDetail`, so the short name suggests the wrong type here. I'll call it `entry` in all three filters, so the same query reads the same way everywhere and a later search finds all three.

The column setup inserts a `DataGridViewTextBoxColumn` at index 2 named "PolicyID", marked not visible, and holds it in a local called `configured`. I'll rename the local to `policyIDColumn`, after the column `Name` it carries. Its `HeaderText` is "HTML File", which doesn't match that name. Since the column is hidden, the header text probably never shows. Changing it isn't part of a rename, so I'll leave it and note it for a separate look. The column name "PolicyID" and its insert index stay as they are, so any lookup by that name or index keeps working.

These are local names only. A lambda parameter and a method-local variable can't be seen outside their scope, so no other code has to change, and the companion renames in the other forms follow the same rule. I do need to check that `entry` and `policyIDColumn` don't clash with any other local or field already in those methods. A clean build will catch that. No behaviour changes, so no new test is needed. A quick manual check is enough: open a policy's summary, confirm the same rows appear for the date range and the seven-day default, and confirm the hidden PolicyID column is still populated.